Session IDs are no longer always plain numbers, but every generated stored-procedure call and ad-hoc query that passes the current session ID writes it into the SQL text bare. When the session ID is a text value, the resulting EXEC statement does not parse or binds the wrong value, so the paged, first/last/previous/next and search lookups stop working. Session IDs should be passed as proper string literals everywhere they reach SQL, while a missing value still comes through as NULL. This has to hold consistently across all models that build these commands, not only one.

In this model, each of the command builders (the paged listing and the Row_First, Row_Last, Row_Previous and Row_Next navigation calls) builds an "execute SysDataSP default, …" string by plain concatenation. The user entry ID, the session ID from GetSessionValue(Sessions.SessionID, "0"), the search text through valNull, and then either page number and size or a row keyword plus id. The session ID is appended as-is, with no quoting, so it only works when the value looks like a number. Once the session ID is a non-numeric string, SQL Server sees a bare token in the argument list and the statement fails or misreads the argument.

The fix is to wrap the session value so it is emitted as a quoted literal, but to keep a null going through as unquoted NULL, which is what Utils.SingleQuotesExceptNull is for. I prefer it over reusing valNull: valNull is used for the search and EntryID arguments with a flag whose meaning differs per call site, and it is probably tied to how those columns treat empty strings, which I don't want to change for the session argument. A single helper that only adds quoting keeps the intent clear and is easy to apply the same way everywhere. The fallback values "0", "-1", "1" and "" will now become '0', '-1', '1' and ''. For the SessionID parameter of these procedures that is probably fine if it is a character type, but I still need to check the procedure signatures, and check whether the helper escapes embedded single quotes or whether that has to be handled elsewhere.

The same bare concatenation of Sessions.SessionID appears across many other models: named-parameter forms like @SessionID=, positional forms, the bracketed SysDataSP call, multiline verbatim strings, and the raw "select * from UserData … and SessionID = " query. All of them need the same wrapping, or those screens break the same way. I'll search the whole project for GetSessionValue(Sessions.SessionID so none are missed. The UserEntryID argument stays unquoted, since it is still numeric.

A test should build each command with a known non-numeric session value and check that it shows up quoted in the argument position right after the user entry ID. It should also cover the fallback when no session value is set, a null session value producing NULL without quotes, and the rest of the string (search, Row_* keyword, id, page numbers formatted with the invariant culture) staying the same.